Opening a saved note (annotation) that has a subject but no parent record in the edit form fails. The code that decides whether the note is editable assumes every existing note has an objectid. Such notes should open normally with the subject field enabled.

In the code that decides whether an annotation can be edited, the branch for entities that are not new reads objectId.GetType() to compare it with servicecall, task or a Reference whose Meta.Name is not "additionalwork". A nearby comment says that an existing record with a subject must also have an objectid. That assumption is wrong: a note can be saved with only a subject. When objectId is null, the dereference throws, so the form cannot show the record for editing.

The fix is to enter that branch only when the entity is not new and objectId is not null. An existing note with no link has nothing to check and should fall through as editable. I will also replace the old comment so it says this. I am not adding a separate early return, because the guard on the branch keeps the existing checks in one place. The test creates an annotation with only a subject, saves it, loads it again by primary key, and opens it with ShowEditDialog. It then asserts that "subject" in the General view is enabled.